Most host test classes copy the same steps to get through character creation after a new game: click the quest-note exit and three story choices, then wait for RUNNING. Several also copy the steps to save, return to title and continue. The copies drift apart in timeouts and waits. Each class should use one shared path instead, so the suites stay consistent and timing fixes happen in one place.

In PlayerMoveTests, setup boots and starts a new game. It then waits up to 5 s for GameState.BOOK, clicks QuestNoteExit and CharStory1–3 with 0.2 s between clicks, waits up to 5 s for RUNNING, and waits a further 0.5 s. DoorLiftTests and EnemyTests each repeat these same steps, QuestHostTest and CharacterTest each have their own version with different timeouts and gaps, and MenuSaveTests keeps a private CreateCharacter. I want one CreateCharacter on HostTest, plus SaveAndContinue, and every class calling those. CharacterTest needs a pause argument because its vitals test relies on clicks two frames apart. MenuSaveTests still checks the panel state on its own side.

Here the setup shrinks to the one CreateCharacter() call. The shared helper probably waits for each button to be clickable, not for BOOK. So the settle time and timeouts may differ from the 0.2 s and 0.5 s used now. The movement tests should still begin in RUNNING with the player ready to control, so they need to pass unchanged against the shared helper.